Several slot-machine game classes are cluttered with int casts on mode, spin-type and jackpot-type values that probably already have the type they are cast to. This makes conditions harder to read and hides what each value really is. Clean them up without changing how any game behaves.

In the feature-icon animation callback, `OnJackpotEvent` receives `(int)jackpotType`. Elsewhere `jackpotType` is compared against -1, so it is probably already an int and the cast does nothing. The auto-spin check after the win-line wait casts both sides, `(int)spinType == (int)SpinManager.Type.AutoSpin`. I'm dropping the cast on `spinType` and keeping the one on the enum member, which suggests `spinType` is already an int in this class. I still need to confirm that field's type, because if it turns out to be the enum, the comparison would need the other cast removed instead. I'm leaving `currentMode == (int)SpinManager.Type.MainGame` alone, since that cast is what matches an int mode to an enum value.

Sibling game classes get the same cleanup on `currentMode` and `DoShowEnterFeaturePopUp`, so I'll check how `currentMode` and that event parameter are declared. Any other place that calls `OnJackpotEvent` or compares these values needs the same look. Nothing should behave differently. A regression check should confirm that auto-spin still stops when it runs out when no rebate was shown or there was a win, and that jackpot events still fire with the same type and amount.